The SEM sweep-time code still declares its LO mode result as BriroDor.MAC.PhysicsEnums.LOMode. That no longer matches where the LO mode enum is expected to live across the measurements, so the code is out of step with its sibling files. It should use the same LO mode type they use so the project builds consistently.

Right now the sweep path in this SEM dependency calls BriroDor.MAC.Utilities.GetSemLOMode with the closest and farthest offset deltas, AcquisitionTech.IBW, the dynamic-range flag and plDb. It stores the result in a local typed as BriroDor.MAC.PhysicsEnums.LOMode, then hands it to ConvertToServiceLOMode. The same LO mode typing is being moved elsewhere in a coordinated way: the FFT variant, the coupled-FFT path, and the SpotFrequency and LogPlot lists that collect LO modes are all being retyped to WimaxOfdmaModAnalysisMeasurement.LOMode. If this one declaration stays behind, it probably no longer agrees with what GetSemLOMode returns or what ConvertToServiceLOMode accepts.

I am changing only the declared type of LoModeSweep. I am not adding a cast, because a cast would hide a real mismatch instead of fixing the declaration. The call arguments and the conversion call stay as they are. I still need to confirm that GetSemLOMode and ConvertToServiceLOMode really use the new type. The main check is that the project compiles and that the sweep LO mode selection for the IBW case gives the same service LO mode as before.